On the course admin dashboard, a course administrator who is not a superuser never gets a course list: the page just sends them back to itself. Also, the "delete course" command on the course grid does nothing. Course admins need to see their courses and be able to delete them.

Right now, in the page's load path, a user in the "MightyLMS Course Administrators" role who is not a superuser is sent back to this same dashboard via Navigator.RedirectToUserControlByKey with CourseAdminDashboard, and then returns. So the page never populates the grid for exactly the users it exists for, and it probably loops on redirects. The fix is to call loadCourses there instead. I guard it with Not IsPostBack so grid command postbacks don't rebind before the command handler runs. I keep the Return so the superuser and other branches below stay untouched.

In the command handler, the "deletecourse" case is empty. I'll call CoursesController.Courses_Delete with commandCourse and then loadCourses so the grid reflects the removal. SysAdminDashboard gets the same treatment. Tests should pin down that a course admin sees a populated list on first load and that deleting removes the row without a redirect.